When a where-criterion in a filter has no parameters, the generated filter expression can end up with a dangling combination operator. An example is "A = 1 AND" or "(... OR )". The criterion itself writes nothing, but the AND/OR in front of it is still emitted, so the expression is malformed. Empty criteria should leave no trace in the filter expression.

Right now the loop over where criteria adds whereInfo.CombinationOperator whenever the builder already has content, its last character isn't '(', and the current criterion isn't an EndGroup. After that, a normal criterion walks its Parameters list and opens its "(" only on the first parameter. With an empty list it writes nothing at all. The existing comment even says so: a trailing operator can be left behind. I don't want to strip the operator after the fact. The simpler fix is to not write it in the first place. So the operator should be written only when something will follow it: either the criterion is a BeginGroup, which always writes "(", or whereInfo.Parameters has at least one element. I'll keep the existing EndGroup and '(' checks, and I'll update the comment to match the new behaviour.

Edge cases: if an empty criterion is first, or sits right after a '(', nothing changes. A group that holds only empty criteria probably still comes out as "()", so that needs a look. Tests should cover an empty criterion in the middle, at the end, and as the first item inside a group, and check that there are no doubled or trailing operators.